Listing entries sometimes records the wrong stream position for an entry's table slot. This happens when the listing starts part-way through, when invalid slots are skipped, or when the entry table spans more than one block. Anything that later uses that position to update or delete the entry then works on the wrong slot. Separately, reading a chain into a caller's buffer at a non-zero offset miscounts how much fits and sizes the target stream too short. Each listed entry should carry its own slot's position, and offset reads should fill exactly the room after the offset.

Today ReadEntryInformation builds each EntryInformation from seekable.PreviousStreamDataOffset, which is whatever the last block read began at. The table slots come from a lazy chain: EnumerateEntryDescription, then Skip(from), then the IsCorrect and search filter, then Take. Because of this, that value tracks block reads, not the slot now in hand. It is probably right only by accident, for example when each slot is its own read. Once a block holds several slots, or the table crosses block boundaries, the recorded offset no longer matches the entry. Any later write back through it would land on the wrong slot.

I want the offset derived from the slot itself. I'll count raw slots with a Select placed before Skip, so the index includes skipped and invalid slots. That matches the existing note that from counts raw slots. I'll also capture seekable.DataBlockOffset before enumerating, as the table's first block. For each entry, I resolve rawIndex times TableEntryStructure.SizeOf through GetForwardOffset over the chain from BlockGetBundleBlockSeekInfoFor, and keep the final stream offset. I prefer this to patching SetPrevious bookkeeping because it does not depend on read granularity. The catch is that rawIndex is only correct while the pipeline stays lazy, with nothing in the part after Take buffering items before the loop body runs. I need to confirm that. I'll also trim the SetPrevious comment so it no longer claims ReadEntryInformation takes its offset from there. It's worth checking whether other callers still rely on PreviousStreamDataOffset for this.

The read path has two bugs with bufferOffset. First, toRead is Math.Min(buffer.Length, count) even though writing starts at bufferOffset, so it can ask for more than the room left. It should use buffer.Length - bufferOffset. Second, for a fixed-size read the memory stream is presized to leftBytesToRead and then seeked to bufferOffset. With a non-zero offset, the Position-versus-Length end check then trips too early or is wrong. The length has to be bufferOffset + leftBytesToRead. With offset zero, both fixes give the same numbers as now.

Tests should list entries with a non-zero from, with invalid slots in the table, and with enough entries that the table spans several blocks. Each entry's slot offset should match where its slot really lies, shown for example by modifying or deleting a chosen entry and reopening. A read into a buffer at a non-zero offset should fill exactly the expected bytes and stop at the right end.